The LoadNode override in DalriRex.GraphView uses a local called `flag` to track whether every setting loaded. The name hides that meaning, so the method and its doc comment are harder to read. The wanted outcome is clearer naming, with behaviour unchanged.

LoadNode starts a boolean at true and passes it by ref to LoadValue, once for ItemsBindingPath and once for DataContextBindingPath. Each call falls back to the current property value when the key cannot be read. The method returns the boolean as the overall result. The boolean probably means "every key loaded", but `flag` does not say that, and the summary comment names it too. I am renaming it to `allLoaded` in the declaration, both ref arguments, the return and the doc comment. The same vague-name cleanup is happening elsewhere, for example `lockTaken` around the spin lock and `behavior` in the combo box callback, so the naming stays consistent.

This is a pure rename. The load order, the ref passing, the default values and the SettingsTypeEnum.Local scope all stay as they are. I am keeping the ref-accumulator pattern and not restructuring it, because other overrides probably share it.

No new test is needed. Existing load tests should still show LoadNode returning false when either key fails and true when both load.